If extracting the downloaded binaries fails partway through an update, the binaries folder is left deleted or half-populated, and the previous working installation is lost. A failed update should leave the prior installation in place and still report the error.

Right now the update path logs, calls Backup(), and then deletes PathToBinaries, recreates it and extracts the zip into it. Any exception from those three steps propagates with the binaries directory wiped or partial. The backup exists, but nothing puts it back. There is a second problem in the move helper: when moving a directory fails, the catch only logs through logger.Error and swallows the exception. So a failed backup or restore move looks like a success to the caller.

My fix is to wrap the delete, create and extract steps in a try/catch. On failure the catch deletes whatever partial directory exists, calls Restore(), and rethrows so the caller still sees the original failure. I also rethrow after logging in the move helper so move failures reach the caller. One thing still needs a look: whether Backup() and Restore() go through that helper. If they do, a failing Restore() inside the catch would now replace the original exception. That trade-off seems acceptable, since it is still a loud failure. A test should force ExtractFiles to throw and then check two things: the old binaries are back in place, and the exception still reaches the caller.